The serial read and write routines are full of casts that do nothing. Error reporting passes `(byte)1` or `(byte)0` to `MessaggioErrore`, progress bar maximums are set with `(int)general.MAX_NUM_...`, and the other communication files have similar noise. These casts make the code harder to read. They suggest type conversions that do not really happen, and they hide the casts that actually matter. I want them gone so the routines read plainly. Nothing may change: the same values go to the device, the same error messages appear, and the progress bars behave the same.

In this class every failed transfer calls `MessaggioErrore(errore, (byte)1)` after write operations or `MessaggioErrore(errore, (byte)0)` after read operations, as the existing comment says. The progress bar setups assign `pb1.Maximum = (int)general.MAX_NUM_CHIAVI` and `(int)general.MAX_NUM_TIMERS`. The casts are redundant. The literals 0 and 1 are constant expressions that fit in a byte, so C# converts them implicitly to whatever byte parameter `MessaggioErrore` takes. The `MAX_NUM_*` constants are probably int already, or a narrower integer type that widens to int without a cast. The casts only add clutter and make a reader wonder whether some narrowing is going on.

I drop the casts in place and keep every argument and value exactly as it is. I considered a named constant or an enum for the read/write flag, since the comment already explains what 0 and 1 mean. That would change the method's signature and its call sites across files I am not touching for this purpose. Leaving the plain literals keeps this a cleanup with no change in behaviour. I also leave the comments about the flag and about the key-count maximum as they are, because they still describe the code correctly.

The main risk is a compile error or a silent change in overload resolution. If any `MAX_NUM_*` member turns out to be `uint` or `long`, assigning it to `Maximum` without the cast will not compile, so I check those declarations before going further. If `MessaggioErrore` has an overload taking int, a bare `1` would pick that overload instead of the byte one. I need to look at whether such an overload exists. The same cleanup runs through the sibling communication files: the little-endian pointer assembly `ind[0] + (ind[1] << 8)` is already int, the `tx[...]` copies from `buffmsg`, and the arguments to `write_d_d`. Two spots there need more care. The `BitConverter.GetBytes` calls on `n_squilli` and `SensSquillo` lose their `Int16` casts, and GetBytes is overloaded. I need to confirm the field types still select a 2-byte overload, because only the low byte is written and the byte order matters.

A build is the first check. Beyond that, a test should confirm three things. A failed write still reports with flag 1 and a failed read with flag 0. The key and timer progress bars still end with Maximum equal to the key and timer counts. The modem ring-count and sensitivity writes still send the same low byte they sent before.